The UI test classes each carry their own copies of the same helpers: finding a control by name, raising protected events, walking the menu strip to find items by name, and answering dialogs. The copies have drifted apart and clutter the tests. The tests should share one set of helpers and reach menu items directly, so they are shorter and consistent.

In InputFormsTests, Box looks up the group with frm.Controls.Find(group, True)(0). The fault and warning input windows open by casting the menu strip's "ExternalInputsToolStripMenuItem" to ToolStripMenuItem and clicking its DropDownItems by string name. A typo in those names only shows up at run time. The same patterns appear across FileJobsTests, WindowJobsTests and DiaSettingsNameTests: Find(Of T) and Raise exist as private copies in WindowJobsTests, and Item walks the menu strip in different ways. I am pulling Find, Raise, ShowProgram and the dialog answering into a shared helper module, next to the existing OnUI and StartProgram. This means each test's private copy goes away.

For this file, Box calls the shared Find(Of Control). The menu clicks go straight through main.FaultInputsToolStripMenuItem and main.WarningInputsToolStripMenuItem. This probably relies on the designer exposing those items as fields of frmPCUtility, which needs a check. It beats keeping a name-walking helper, because the compiler catches a wrong name. The test should still find a frmFaultInput and a frmWarning among the MDI children, with the configured "F3" and "W3" boxes present.